When the patch downloader runs on a case-sensitive file system, for example under Mono, it does not hand the patch to the updater properly. It builds the updater's path with a hard-coded backslash and lower-cases the downloaded patch's name. The updater should start from the application folder and receive the patch path with its original casing, so patches install outside Windows too.

Right now the downloader builds the updater path by joining Application.StartupPath and "\\PatchUpdater.exe" as strings. It does this in two places, the named-patch branch and the manual-selection branch. Off Windows, that backslash is not a separator. I'll use Path.Combine so the platform decides. In the download routine, FileName comes from destinationPath.ToLower() with ".zip" replaced by ".exe". That turns something like TDSPatch21 into tdspatch21, and on a case-sensitive disk that names a file that isn't there. Dropping ToLower keeps the name as the server sent it. One edge case: the replacement is now case-sensitive, so a destination ending in ".ZIP" would no longer be renamed. I still need to check where destinationPath is built and whether an upper-case extension can reach it.

The timer tick calls StartDownload(null, null). I'll cast the arguments to object and EventArgs so the call binds to the handler signature without doubt. It's worth checking whether another StartDownload overload would make bare nulls ambiguous. A test should run the program the way a user does, in a copy of its folder. It should check that the zip is saved under Files with its original name, and that the updater gets the extracted exe's path, with its casing intact, as its argument.